There is no test that opening the Update Center switches the caption to its active state. We want one that checks the caption reads "Application Update Center" and looks visibly different from its inactive state, so a regression in how the active caption is drawn gets caught.

Today the test only checks that the pane becomes visible after clicking mnuInfo. Nothing covers what happens to `caption` when the Update Center opens. A broken active style could slip through while the text still changes.

I want to check the rendered result, not a property. The active look is probably painted, not just a `BackColor` value, so comparing pixels covers either case. I render `caption` into a bitmap with `DrawToBitmap` over its `ClientRectangle`. Then I open the Update Center by calling `mnuUpdateCenter_Click` through `Modal.Call`, render it again, and assert the text is "Application Update Center". I also assert that the pixel at (2, 2) differs between the two bitmaps. That point sits near the corner, so it probably samples background and not glyphs, which keeps the comparison independent of the text change. The bitmaps need `System.Drawing`, so the test file gets that using. The test assumes the caption has a non-zero size at that moment. That is worth a look if it ever fails oddly.